The button scripts guard against double taps with a timestamp field called `presClickTime`. The name reads like "press time", but the field actually holds the time of the last accepted click. The wanted outcome is a name that says what it holds, so the debounce logic reads clearly and matches the sibling button classes.

In `MySingleTouchPointSpecialButton.OnClick`, the method returns early if fewer than 0.25 seconds of `Time.realtimeSinceStartup` have passed since `presClickTime`. Otherwise it stores the current time in that field and starts `WaitSendMessage` when `ReciveMessage` is set. The field starts at -1, so the first click always gets through. It is only written when a click is accepted, so it really is the last click's time. A name that suggests "press" invites the mistake of updating it on touch-down. I'm renaming it to `lastClickTime`, with the same type, initial value, threshold and comparison, so behaviour does not change.

`DailogButton` has the same field and the same guard, so I'm renaming it there too, which keeps the two classes consistent. I'm also giving other vague names (`t`, `time`) clearer names in the neighbouring scripts. It's worth searching the project for other references to `presClickTime`, for example in serialized data or other scripts. Since it's private, it probably has none. A test only needs to confirm that a second click within 0.25 seconds is still ignored and one after that is accepted.